The drop-off spacing on the road is too sparse. The first drop zone sits at z = 200, and later ones only land at 150-unit intervals offset by 50, so rides are long and stretches of road are dead. Drop zones should instead fall on a 50-unit grid, with the first one at z = 150 (mode 0, no prior customers). The traffic light scenario should move down the road to match, and the driving tests should reflect the new layout.

Today the tests encode the old layout. The first drop zone for a fresh game (mode 0, customers 0) is expected at z == 200, and any later one must satisfy z >= 200 and z % 150 == 50, which gives 200, 350, 500 and so on. The drive-and-drop test steers the car to 200 and waits for the passenger to be tagged "Human" again, with the level complete panel open. The traffic light test places the car at 118 and drives to 140, so it crosses the intersection node under each TrafficMode and checks the XP and message.

The gameplay side, probably in PassengerHandler.DropLocation, is moving to a tighter grid with 150 as the base. So the expectations become z == 150 for the first ride and, for later ones, z >= 150 with z % 50 == 0. I keep the modulo form rather than listing exact values because later placement seems to depend on mode and customer count, and the test should only pin the lattice and the lower bound. Float modulo is fine here as long as positions are whole multiples. I'd want to confirm the handler really produces integral values and not something like 150.0001.

The traffic light intersection also moves, apparently 50 units closer, since the same road is compacted. The car now starts at 68 and drives to 90, which keeps the same 22-unit approach as 118 to 140. I still need to check that the node in the scene sits just beyond the old 140 spot, so that 90 still crosses the light trigger. The XP values 150/150/130 and the messages stay the same.